Several ModelFramework classes carry needless clutter: temporaries assigned only to be returned, a redundant int cast on a value already typed int, and IDisposable casts before Dispose calls. Simplify this code so it reads more clearly without changing behaviour.

GetPersonsForHousehold stores the result of GetRelatedItemsForHousehold in a local and immediately returns it. The disposal path casts householdChunker and personChunker to IDisposable before calling Dispose. Elsewhere the pattern repeats: GetRowNames, GetValues and GetValueGrid deserialize into a local just to return it. The segment coefficient code builds coeffList in three steps and casts segDefIndex, already an int from Convert.ToInt32, back to int on every dictionary access. None of this changes behaviour. It only adds noise. I return the expressions directly and drop the redundant casts.

The one real risk is the Dispose calls. Dropping the IDisposable cast only compiles if the declared chunker types expose a public Dispose. If they implement IDisposable explicitly, the call fails, so I need to check those types first. The condition thisClassIsResponsibleForDisposingOfChunkers and the call order stay as they are. Since behaviour should be identical, existing tests should still pass. A test that disposes an owning instance and checks that both chunkers get disposed would pin that path down.